Restoring a backup into the application's existing database fails, because the import refuses a target database that already holds user objects. Callers point the restore at the live database, so restore should replace that database's contents with the backup's, not abort.

The restore path in BackupWorker takes the target name from connection.Database and passes connectionString to DacServices to import the .bacpac. Every caller names the application's existing, populated database. The import refuses a database that already holds user objects, so restore can't work in the normal case. Clearing objects one by one would be fragile. The simpler fix is to drop the database before importing and let the import create it fresh.

I'll open a separate SqlConnection to master, built from the same connectionString with InitialCatalog switched. The database name is passed as a parameter, wrapped with QUOTENAME, and only used inside an IF DB_ID check, so a missing database is a no-op. To drop it, the database is set to SINGLE_USER WITH ROLLBACK IMMEDIATE so open sessions don't block the DROP. A test should cover both a populated target and a nonexistent one.